The room-placement code in BuildManager has the grid sizes written out as bare numbers: 100 for the horizontal cell and 300 for a floor's height. They appear in several places, both when snapping the cursor and when clamping to the building's bounds. If the grid is ever resized, some copies would probably be missed and snapping would drift out of line with clamping. The code also carries some noise, such as redundant casts and a `base.` prefix.

I want the same behaviour, expressed in one consistent, readable way.

Right now the snapping step shifts the cursor's x left by half the room width (`mwidth`), floors it to a multiple of 100, and floors y to a multiple of 300. The clamp then stops a room from running past `100 * PlayerData.Instance.width` on the right, and stops y above `(height - 1) * 300`. These numbers describe the same grid, but they are repeated literals. Changing the cell or floor size means finding every copy, and a missed one would let a room snap to one grid while being clamped against another.

I'll route all of these through `cellBase` and `floorHeigh`. Snapping and clamping then read from a single definition of the grid. Before relying on them, I need to check that these two values really are 100 and 300. Otherwise the comment's example breaks: x 430 with width 200 should still snap to 300. If they are float, integer division is not a concern, because the x term is already float.

While I'm here, I'll tidy some small things. `base.name` in the missing-prefab error becomes plain `name`. That resolves to the same GameObject name unless this class declares its own `name` member, which is worth a quick look. The `(float)` casts on `localPosition.x` and `localPosition.y` do nothing, since those are already floats. The other scripts are getting the same kind of cleanup: redundant casts, a ternary that returns a bool, and comparing `peepType` to `PeepType.visitor` instead of to 0.

A test should pin down the snap example from the comment, the right-edge clamp for a room wider than the remaining space, y clamping at zero, and y clamping at the top floor. Each should give the same positions it gives today.